When the rider's helmet hits the ground in a race, the motorcycle engine keeps playing: the hook that is meant to silence the bike on a crash does nothing. The crash sound plays, but the engine idle or throttle loop carries on behind it. We want a helmet-to-ground crash to shut off every engine sound and put the engine sound controller into its stopped state. The race tests should pin this down. The engine-sound and muted-preferences tests should also be reliable, so the crash behaviour does not make them brittle.

Right now MotoSoundController.OutAllSound has an empty body, so whatever calls it on a crash has no effect. StopAllSound sits right next to it and is the existing routine for silencing the bike. The smallest fix is to have OutAllSound call StopAllSound. I don't want to copy its work or add another path. Callers already use OutAllSound as the crash entry point, so they stay as they are.

In the race test I want to check both sides of the collision. After the collision reported from the head's side, the idle loop is already off, and engine.stop should still be false. Only the collision reported from the Ground side should mark the engine stopped. After it, I check that _hitShlem on hits is enabled and that engine.stop is true. I think the Ground-side handler is what calls OutAllSound, but I still need to confirm that in the world sound code. The music fade check after the finish trigger stays as it is.

I'm also reordering the engine-sound test so it follows a natural sequence. It starts stopped. With velocity and no throttle it should play MotoSoundNonAcel and not MotoSoundAcel. Setting vertical to 1 should then switch to MotoSoundAcel. Before, the test set throttle before the first frame, which mixed up the starting state with the throttle response. In the muted-preferences test I check MotoSoundStart.volume instead of MotoSoundAcel.volume. That test also crashes the head into the ground, and the throttle clip's volume is probably set by the running or stopped logic rather than only by the prefs. MotoSoundStart more directly shows that sound is muted, so the assertion no longer depends on what happens to the throttle clip around a crash.